The code that finds the assembly's own config file beside the DLL uses the opaque local names `str` and `str1`. That makes it hard to follow where the WCF endpoint settings come from. Rename them to say what they hold, with no change in behaviour or log output.

Right now the block takes the directory of `Assembly.GetExecutingAssembly().Location` into `str` and joins it with "CiscoUCIntegration_Part.dll.config" into `str1`. It then logs that path and assigns it to `ExeConfigurationFileMap.ExeConfigFilename` before `OpenMappedExeConfiguration`. Nothing is wrong functionally. The names just hide the point of each step, and this is the spot someone debugging a missing endpoint will read first, since the catch only logs and leaves `presenceService` unset. I'll call them `assemblyFolder` and `configPath`.

This is a pure rename within one method, so I won't touch the path-building logic or switch to some other way of locating the config. The log prefix "CiscoIntegration : configpath :" stays exactly as it is, so anyone grepping logs sees no difference. Both uses of the old `str1` must be updated: the log line and the file-map assignment. No test needs to change. A build plus a quick check that the logged path is unchanged is enough.